ButtonManager is cluttered with small redundancies. btnFacebook copies a value into a throwaway local before passing it on, and there are needless parentheses around some assignments and a return value. Tidy these so the file reads cleanly, with no change in behaviour. The cleanup is part of a wider pass over the project.

In btnFacebook, GlavnaBiranje.linkFB goes into a local FBLink that is used once, as the argument to komunikacija.SendMessage("FaceLike", ...). I pass the field straight in instead. The shuffle loop wraps each Random.Range(1, elementi.childCount) and Random.Range(1, 4) call in extra parentheses before storing it in random[i]. The raycast helper returns (hit.transform.name). None of these parentheses or the local do anything.

Dropping them is purely cosmetic. The field is still read at the same moment, the Random.Range bounds stay exactly as they are, and the raycast still returns the hit name or string.Empty. I leave the loop limits, the IsUnlocked branching and the raycast distance alone on purpose so the cleanup cannot hide a behaviour change. The same kind of tidying, such as removing unused usings and unused locals and casts, probably needs doing in other scripts as part of the same pass. No new test is needed. Compiling and a quick check that the Facebook button and the random shuffle behave as before should be enough.